The conversion between the RALVAVIA display-type setting and the document entity's display type no longer builds. The entity enum's members now carry a "Slide" suffix (FirstSlide, LastSlide, FirstAndLastSlide), but this presentation class still refers to the old names, First, Last and FirstAndLast. The settings-side names stay as they are. Both directions of the conversion need to work again against the current entity names, with the same pairings as before and the same fallback to the first slide. That way, saved RALVAVIA documents keep loading and saving their display choice correctly.

RALVAVIAPresentation has two private static switch expressions. ToDisplayType maps IRalvaviaDocument.Types.DisplayType to Settings.RALVAVIADisplayType. ToEntityDisplayType goes the other way. Both reference entity members named First, Last and FirstAndLast, and those names now appear to be FirstSlide, LastSlide and FirstAndLastSlide. AllSlides already had the suffix-style name and is untouched. This looks like part of a wider renaming of entity enum members. Other areas seem to be moving the same way, for example ClearTargetLayer and ContentDestination members and the MIDI State values. So this file is just following the entity definitions.

The fix is to rename the references only. The Settings enum keeps First, Last and FirstAndLast, because it is our own type and probably has other callers and persisted values. Renaming it too would widen the change for no gain. I keep both default arms falling back to the first display type. Reading the entity, an unknown value still falls back to Settings.RALVAVIADisplayType.First. Writing the entity, the fallback becomes DisplayType.FirstSlide, which is the same semantic default as before. I must not reorder or cross the arms, since a swapped First/Last would still compile and silently break the setting.

A test should round-trip every Settings value through ToEntityDisplayType and back through ToDisplayType and assert identity. It should also pin each entity member to its expected settings value, so that a mis-pairing like LastSlide to First gets caught. The methods are private, so the test probably has to go through the class's public binding or load/save path. Other files that switch on this entity enum by the old names also need a look, but I should search for them rather than assume where they are.